When one batch opens more browsing windows than the display list keeps, things go wrong. With show-all off, the layout tries to place the whole batch and not just what the list still holds. Trimmed browsers also stay visible on the panel. Only the kept browsers should appear.

The layout loop in DisplayHandler starts with count set to maxCtr. When show-all browsing windows is off, it replaces count with curCtr, the size of the latest batch. Nothing stops curCtr from being larger than maxCtr, so the loop can walk past the entries the list actually holds, which probably throws or misplaces panels. I only take curCtr when it is smaller than count, so the latest batch is placed up to what the list keeps. Show-all on keeps using maxCtr as before.

When displayList grows past maxBrowsers, RemoveRange drops the extra BrowserPack entries. Their wrapper panels stay parented and shown, so they linger on screen with nothing tracking them. Before the range is removed, I hide the rapper panel of each entry from max onward. Disposing them is a larger question that still needs a look.

A test should open a batch larger than the limit with show-all off. It should check that layout runs cleanly and that only the kept panels stay visible.